The asset bundle manager is awkward to call and misreports its final load phase. Callers should be able to start it with just a filename and test for an error state by a plain name. Finishing the final phase (-1) must not leave the manager reporting phase 0.

When a download finishes without error, the completion code sets mLoadPhase to phase + 1. For phase -1, which marks the last pass where every bundle is in, that gives 0. Phase 0 looks like the start of loading, so the manager reports being at the beginning after loading everything. I want a negative phase to stay -1 and the others to advance as before. The PlayerPrefs write already happens only when phase >= 0, so -1 is still never stored.

Init also forces every caller to pass a LogAssetBundleEventDelegate. I'm making it default to null, which probably means the places that invoke it need a null check. I'm also adding an Error alias equal to ErrorDownloading in the States enum. That lets callers write States.Error without renaming the existing member or changing the states it compares to. A test should check that phase -1 leaves mLoadPhase at -1 and stores nothing, and that phase 2 gives 3 and is stored.